Every Studio integration test repeats the same setup before loading plugins. It registers the application's host services by hand: CAD accentuation, print variables, user data, message groups, image highlighting, the wait cursor and drawing validation. Most of these registrations are empty stubs, and they are copied with small differences across many test files. Without them, the plugins fail to resolve.

The test host should supply these defaults itself. A test should only register the services it actually observes or controls, such as the report layout manager or a manufacturer catalogue.

Right now this test's setup creates a StudioHost and then fills its Unity container before calling LoadPlugins. It registers CadAccentuationService for ICadAccentuationService with a HierarchicalLifetimeManager and VariableEnvironmentProvider for IVariableEnvironmentProvider. It also registers a set of private stubs: an empty Benutzerdaten, Meldungsgruppen and Hervorhebung, an Oberfläche whose CreateWaitCursor returns a MemoryStream as a throwaway IDisposable, and a Zeichnungsprüfung whose Validiere does nothing. The other test files carry near-identical subsets of this block. One even registers IManufacturerRepository through an InjectionFactory that returns null, only so that resolution succeeds. The root cause is that the plugins resolve services the real application registers and StudioHost does not, so each test has to patch that gap itself.

I want StudioHost to provide these defaults, so the tests can drop both the registrations and the stub classes. A shared base class or helper in the test project would also remove the duplication. But it would keep the knowledge on the test side, and every new test would still have to remember to call it. The test host is the thing that stands in for the application, so that is where these registrations belong.

The important edge case is overriding. Tests still register their own IPrintServiceUI layout manager, and some register a real Hersteller for IManufacturerRepository or an ISelectionDialog. Sometimes this happens in the constructor and sometimes inside a single test after construction. Those registrations must win over whatever the host puts in place. With Unity, a later registration for the same type normally replaces the earlier one, but I should confirm this for every service the host adds. The accentuation service should probably keep its hierarchical lifetime once the host owns it. In this file, the only thing left before LoadPlugins is the layout manager, and the comment above it should now describe just that.

The existing tests are the check. They should still open the heating drawing and run. The report model should still reach the LayoutManager. Tests that pass a real manufacturer repository should still see it used, rather than a host default.